When building the MS peak detection parameters for a set of compounds, a single compound whose chromatogram cannot be loaded makes the whole build throw an ArgumentNullException. The parameters for every other compound are lost along with it. The load failure is already logged, so the exception adds nothing but lost work. What is wanted is a build that still returns parameters for every compound in the table, in order. The missing chromatogram should then be reported by the noise calculation for that ion, not stop the processing of the whole batch.

Right now the MsPeakDetectionRefIonParameter constructor rejects a null for either CurrentChromatogramForNoiseCalculation or ChromatogramForNoiseCalculation with ArgumentNullException. The loop that builds ref ion parameters passes in whatever GetCurrentChromatogramForNoiseCalculation returns. When a load fails, that is null after the failure has been logged. So one compound with a missing chromatogram aborts the whole build, and the comment above that call even says so. The failure is already recorded, so turning it into an exception that throws away the other compounds is the wrong tradeoff.

I'll drop the null guards on the two chromatogram arguments and document that either one is null when it could not be loaded. The guards on timeProg and timeProgForData stay, because those are never legitimately absent. I could instead catch the exception in the builder or skip the compound entirely. But the task wants every compound to come back, and skipping would silently shrink the compound list. Keeping the null lets the noise calculation report the problem per ion. That means the downstream code has to tolerate null. The clone in the noise path where tmpChrom is made from refIonParameter.CurrentChromatogramForNoiseCalculation must become a null-conditional call. The branches after it that use tmpChrom, and any other reads of ChromatogramForNoiseCalculation, still need a look to confirm they report the missing chromatogram rather than dereferencing it. The outdated comment in the builder also has to be rewritten.

The test builds a Chromatograms holding an entry only at key (1, 0), which is probably compound 1. It sets up two compounds, C1 and C2, with empty time programs and ident tables, and calls GetMsPeakDetectionParameter for LCMS80XX. It then checks that the compound IDs in CompoundParameters come back as exactly 1 then 2. That pins both "no exception" and "nothing dropped".